The main window's menu bar has only a File menu, so there is no way to reach the shared data maintenance screens: electrical component upkeep, the machine quota table, power-use parameter settings and project water-use upkeep. Users need a Data menu that opens these. Also, project nodes in the tree should be the application's own project node type, so that its context menu and deletion behaviour actually apply.

Right now the form builds a MainMenu holding only menuFile, and AddProjectNode creates a UIBase.ProjectNode. That base node lacks the AQSoftMain.ProjectNode context menu, which has the group-adding items and "删除工程". So a project added from the File menu shows none of those actions. Dropping the UIBase qualifier makes the name resolve to AQSoftMain.ProjectNode, which derives from UIBase.ProjectNode. That node now deletes through FormMain.DocumentMrg instead of a fresh ProjectDocumentMrg, so a delete affects the same manager that saves all projects.

For the Data menu, the click handlers already live in TorviNia.WaterAndElecDataMenu (EleMrg_Click, MachineRationTable_Click, ProjectParameterSetting_Click, ProjectUseWater_Click). I wire those directly rather than wrapping them in the form, and append menuData after menuFile so File stays at index 0. A test probably opens the first File item and casts the selected node to AQSoftMain.ProjectNode. It should then click nine group items and check nine child nodes and a save/reload round trip. Last, it deletes the project and checks that the project's .qhaq file no longer exists after saving.